The demo XP interaction panel stores its kill-counter label in a field called `boccCount`. The name is unclear and does not say what it holds. It should have a descriptive name. Text references already assigned in existing scenes and prefabs must stay wired up, and the editor-side builder must keep populating the field.

`DemoXPInteractionPanel` keeps a `TextMeshProUGUI` in the serialized field `boccCount`. The update path clamps `current` to `goal` and writes "current/goal" into that label. It fills `fillImage` proportionally, or with 0 when `goal` is not positive. The label shows boss kill progress, so I'm renaming the field to `bossKillCountText`. A plain rename would orphan every serialized reference, because Unity matches fields by name. To avoid that, I'm adding `FormerlySerializedAs("boccCount")`, which needs the `UnityEngine.Serialization` import. The other option, keeping the old field name and adding a property wrapper, would leave the confusing name in the serialized data, so I'm not taking it.

The scene builder in `GameHost` assigns fields by string through `SetFields(("boccCount", ...))`. That string has to become "bossKillCountText" too, since the attribute only helps deserialization and not reflection by name. I still need to search for any other string-based lookups of the old name. A useful test would build the demo panel and check that `bossKillCountText` is non-null. It should also check that an older serialized instance still resolves the label.